The ready screen, where the player unlocks, upgrades and equips batteries before a fight, has no end-to-end test, and neither does what the main scene shows as a result. A regression in costs, level changes, sort order or the main scene's turret slots would go unnoticed. I want one scenario, driven by taps the way a player would, that covers: returning to the main scene after a fight, opening the ready screen and the hero skill tree, unlocking with pieces and coins or with diamonds, upgrading once and to the top level, equipping and unequipping, and going back to the main menu.

The existing turret tests drive the game through GameWorld.Start, GameWorld.Run and helpers like Tap, Ui and RunUntil, and they check fight and flight behaviour. Nothing walks through the ready screen. That flow touches many systems at once: UISave.PlayerSave money, rmb and pieces, the BatteryDetail popup and its upgrade sub-popup, the UIGrid ordering on the ready screen, and the turret slots and markers on SceneMain. This is a coverage gap, not a bug, so I am adding one scenario test and no production code.

For setup I seed the save directly: 1000 coins, 1000 diamonds, a best wave of 12, 10 pieces on 骨头战士1, and 火焰塔1 added with 5. To copy a return from a fight I set SceneMain's isShow to false and then call Player.ShowMain. After one second, the main scene should show the best wave as 3D digits, so the first child under dummy00 of 四字组 should be the num1 clone. The 新炮塔标志 marker should be active because a battery has enough pieces to level up. These checks pin down that coming back from a fight refreshes the main scene and does not leave stale state.

On the ready screen I check the hop to the hero skill tree, where UISkill's showStyle should be Hero, and the return from it. I then pin down the money paths with exact numbers. Unlocking 火焰塔1 with pieces and coins leaves it at level 0 and coins at 850. Unlocking 冰冻塔1 with diamonds leaves it at level 0 and diamonds at 950. One upgrade of 骨头战士1 takes it to level 1. The upgrade-to-max button then takes it to level 4, leaves diamonds at 910, and hides that button. Fixed values catch silent changes to the pricing tables as well as to the logic.

The upgrade popup makes its gain value blink, and that is timing-dependent. I read the value's activeSelf, run 0.2 seconds, and assert that it flipped. I do not assert a particular state, because I don't know where in the blink cycle the popup starts. The popup opens again after the max upgrade, so I close it before returning from the detail view.

Equipping is the trickiest part. I measure positions in multiples of the grid's cellWidth, not in raw numbers, so a layout tweak doesn't break the test. I also check SceneMain's 六个炮塔[3] slot, whose parent should become active when the battery is equipped and inactive when it is not. The button names btnEquip and btnUnEquip are confusing to read. In the sequence I expect, tapping btnUnEquip sets isSelect to true, moves 冰冻塔1 from 2*cell to cell, and activates the slot. Tapping btnEquip reverses all three. I need to confirm against the BatteryDetail handlers which button does which before settling the assertions, so that the test follows the real behaviour and not the names.

Last, returning from the detail view and pressing btnReturn on the ready screen should show UIMain again. No other file should need to change, provided Tap and Ui already resolve UI nodes by panel and path, including the BatteryDetail_shengxing sub-panel.